When the printed competitor list is written to Excel, a competitor without a school-grade value sometimes shows the grade suffix in parentheses belonging to an earlier competitor. Each competitor's name cell should include only their own grade, or none at all, so the printout is accurate.

In both places where the name cell goes into column 4, the code builds `sGakunen` inside a conditional branch. Only in that branch is it wrapped as "(" + sGakunen + ")". The variable is probably declared outside the row loop. So when the condition is false for a later row, `sGakunen` keeps the value from the earlier row. That stale parenthesised grade is then joined to `KYOGISYAMEI`, in the first case after `sSeinen` as well. The fix is an explicit else that resets `sGakunen` to string.Empty in both spots, so every row starts from a known state.

I could move the declaration into the loop instead, but an else beside each existing if is the smallest change. It also leaves the surrounding structure alone. `sSeinen` probably deserves the same look, since it may be set conditionally too. A test should print two consecutive rows, the first with a grade and the second without. It should check that the second name cell has no parenthesised grade.